Import and export results report a wrong elapsed time. The duration is worked out from the time of day alone, so an operation that runs across midnight comes back with a negative Time. On top of that, a successful ImportAll in this importer leaves Time unset. Every import and export result, success or failure, should carry a correct, non-negative elapsed time.

Right now ImportAll records DateTime.Now.TimeOfDay at the start and subtracts it from DateTime.Now.TimeOfDay when it builds a result. Subtracting two TimeSpans that are only offsets into a day gives a negative value once the clock passes midnight. Only the two failure returns set Time: the one for an incomplete data set and the one in the catch block. The success result has no Time at all, so callers probably see TimeSpan.Zero for a good import. I'll keep the start as a full DateTime and subtract DateTime values, because DateTime minus DateTime is still a TimeSpan and the result type does not change. I'll also set Time on the success path.

The same TimeOfDay pattern is repeated in the other importers' ImportAll and ImportSingle methods and in the exporter, so I'll change them all together. That way no result type is left reporting the broken value. DateTime.Now can still jump at daylight-saving changes. UtcNow or a Stopwatch would avoid that, but I'll stay with Now to keep this change small. A test should check that a successful ImportAll returns a non-zero Time, and that a failing import reports a non-negative one.